Each UI file refers to GUI frames through its own naming scheme. Among them are GUIFrameMgrDef.GUIFrameId.Beg_*_Index, FrameId, FrameID.EI_Frame, GUIMgr.FrameType and GUIFrames. Because of this, the same frame, such as the equipment inlay or gem chooser, has several identifiers. All frame activate, deactivate and lookup calls should use one shared frame-id set, so that frames are referenced the same way everywhere.

In EquipInlayFrameWapper, three calls still use GUIFrameMgrDef.GUIFrameId: the slot-choose path, which sets GemChooseFrame.SourceFrameId and activates the gem chooser, and CloseUI, which deactivates the inlay frame. Related files already point at the same frames under other names. The equipment info frame opens the inlay screen as FrameID.EG_Frame, and the gem inlay handler opens the chooser through GUIMgr.FrameType.eGemChooseFrame. With this many parallel enums, two names can easily drift apart and stop meaning the same frame.

My plan is to switch these calls to GameFrameID.EquipInlayFrame and GameFrameID.GemChooseFrame and cast them to int, which is how the other call sites are being changed. I could keep GUIFrameMgrDef and alias its values to the new ids, but that would keep two names for each frame. SourceFrameId matters most here. GemChooseFrame probably compares it against a frame id to decide which frame to return to. Whatever code consumes it needs checking to confirm it expects the same GameFrameID value. A test should check that choosing a slot opens the chooser with the inlay id recorded as the source, and that CloseUI closes the inlay frame.